The sound manager can end up with more than one audio source for the same clip, for example when the object already carries a source set up with that clip. Each clip should map to exactly one source on the object, so callers and tests can reliably see which clip is playing.

Right now `SourceFor` keeps a private `Dictionary<AudioClip, AudioSource>` and adds a new `AudioSource` the first time it sees a clip. That map only knows about sources the manager created itself. An `AudioSource` already on the GameObject with a matching clip, probably the one holding the menu music, is ignored, so a second source gets added for that clip. Checking what is playing then means guessing which component to inspect. The tests also stop assuming a single `GetComponent<AudioSource>()` and check whether a given clip is playing.

I'll drop the dictionary and treat the GameObject's own components as the single source of truth. `GetComponents<AudioSource>().FirstOrDefault(s => s.clip == clip)` finds any existing source, including ones set up in the scene. Only when nothing matches do I add a component and assign the clip. Destroyed components simply drop out of the lookup, which a dictionary would not handle on its own. The per-call `GetComponents` allocation is acceptable for how rarely sounds start. A test should check that the menu music's source is playing once the main menu loads, and that repeated requests for one clip reuse the same source.